Several native calls fill a caller-supplied string array (settings keys and values, VM GUIDs, backup targets and their GUIDs, VM UUIDs, product keys, volume GUIDs, GFS tags). Under Mono the strings the native code writes never reach the managed array. Callers get back the placeholder strings they passed in, even though the count comes back correct. These calls should return the real values on Mono, as they do on .NET, without changing how callers build or pass their arrays. Otherwise settings, VM lists, targets and keys look empty or wrong on Mono.

Every one of these P/Invoke declarations marks its string[] parameter as an [In, Out] LPArray of LPStr. Callers fill the array with strings of a fixed length, usually spaces, so the native side gets buffers big enough to write into. It also gets a count or a max string length, such as maxKeys or maxStrLen. On .NET the marshaler copies each char* back into the array after the call. Mono does not copy LPStr array elements back, so the buffers the native code writes are thrown away. The caller sees its padding strings while counts like maxKeys or max report real results.

I could change the signatures to IntPtr[] and have each caller allocate and read the buffers. That would mean editing every call site, and several of them (the backup target and version queries) already take long parameter lists. A StringBuilder[] is not a supported interop shape. An ICustomMarshaler keeps the managed signatures and callers the same. Only the MarshalAs attribute changes, to UnmanagedType.CustomMarshaler with MarshalTypeRef pointing at the new marshaler.

The marshaler allocates a pointer table. For each element it calls Marshal.StringToHGlobalAnsi, so each native buffer is as long as the caller's placeholder string, which keeps the current sizing rule. It remembers which managed array belongs to which native pointer. In CleanUpNativeData it reads each element back with PtrToStringAnsi into the same array, then frees the element buffers and the table. MarshalNativeToManaged returns that same array. The map is thread-static, because cleanup runs on the calling thread and concurrent calls on other threads must not collide. Under Mono, ANSI means UTF-8, which I expect matches what the native library writes.

Edge cases: a null array marshals to IntPtr.Zero, and cleanup returns early for it or for any pointer not in the map. A null element gets a zero pointer from StringToHGlobalAnsi, so readback skips it and leaves it null. The buffer length still depends on the caller padding each string to at least the size the native side writes. That is the existing contract, and I am not changing it. Elements beyond the returned count still hold whatever the native side left, usually the padding, so callers should keep trimming to the count.

The same attribute swap applies to loadSettings, the targets and targetGuids parameters, vmUUIDs and targets in the version query, getAllVmGuids, getAllProductKeys and getVolumeGuids. In another file, listGfsTags needs it too. storeSettings only passes strings in, has no MarshalAs attribute, and I will leave it alone. Other files in the project may have similar [In, Out] LPStr arrays, and they still need a look.

A test should check that the array comes back with the native values, not just a correct count. Calling getAllProductKeys against a database seeded with one key is a simple case. Padded placeholders go in, and after trimming to the returned max the array must equal exactly the stored key. Calling it again after other operations shows the readback is repeatable and the thread-static map does not leak stale arrays between calls.